The Offset In/Out drawing panel fails while setting its initial colours, because it reads the layer at index ActiveCount, which is one past the last active layer. Both colour pickers should instead start from the colour of the last active layer.

When the panel starts, it seeds _colorOutside and _colorInside from RhinoDoc.ActiveDoc.Layers[Layers.ActiveCount].Color and copies them into both pickers. ActiveCount is a count, so as an index it points one past the last active layer. In a document without deleted layers, that is past the end of the table, so the lookup probably throws and the panel never finishes initialising. In other documents it picks up whatever sits at that slot. The fix is to index at ActiveCount - 1 for both colours and leave the picker assignments as they are.

Edge cases: if the table holds deleted layers, ActiveCount - 1 is not guaranteed to be the last active layer, so this is still worth a look. An empty table would give -1, but a document probably always has at least one layer. The comment above still says index ActiveCount and needs a look. A test should open the panel on a document with a few layers and check that it loads without error and that both pickers show that layer's colour.